The gameplay controller for the spin mode is hard to read because many local variables have generic or misleading names. The names hint at some "build" or "single" step, or at sleep state, but they actually hold a body's position, its distance from the table centre, a marble, a pocketed object or a ricochet condition. There is also a stray space in one member-access chain. I want these names to say what each value means, so the ring, wall-sound, stillness and scoring logic can be followed and maintained safely. Gameplay behaviour, thresholds and scoring must stay exactly the same.

The controller does several related jobs. RotatingSurfaceEffect reparents the shooter and marbles once they pass the 1.375 ring radius. The wall-sound pass plays border sounds at 1.405 for the shooter and 1.41 for marbles. StillnessCheck decides when every body has settled. EvaluateCollision and PocketedMarblesIncrement handle pocketing and scoring. All of this works, but the locals get in the way. BuildPosition and BuildDistance are really a rigidbody's position and its horizontal distance from the centre axis. BuildInstance is a SpinMarble taken from the collection. SinglePocketed and SingleShooter are whatever object reached the pocket detector. SleepState is a velocity check against StillnessCeiling and has nothing to do with Rigidbody sleeping. HitListTracker is set when the pocketed marble itself struck some other marble, and that is what turns a clean pocket into a ricochet.

What I need is clearer names, and that is all. No logic or thresholds change. I'll rename the position and distance pairs to ObjectPosition and DistanceFromCentre everywhere they appear. Per-iteration marbles become MarbleScript. The pocketing locals become PocketedMarble and PocketedShooter. Collection indices become MarbleIndex, and the look-at targets become TargetPosition. In WallCollisionSphere, AssociatedPower becomes ImpactVelocity so it matches the marble wall branch that already uses that name for the same velocity magnitude. SleepState becomes Stillness, and HitListTracker becomes RicochetFlag, because its only use is choosing the "PocketedMarbleRicochet" score. I'll also remove the space in "SpinPlaygroundStartControl. OutcomeControl" and the odd column alignment in a few declarations.

I'm only touching method locals. Public members, method parameters such as ExitingObject and the PocketedMarble parameter of PocketedMarblesIncrement, and serialized fields all stay as they are. That way nothing in the scene, no other script and no inspector binding is affected. Renaming the fields or parameters too would be tidier in places, but it widens the blast radius for no gain in behaviour.

The main risk is name collisions. PocketedMarble now names both a local in EvaluateCollision and the parameter of PocketedMarblesIncrement, but they live in separate methods. MarbleIndex is likewise used in two independent methods. ImpactVelocity in WallCollisionSphere is in its own method, and inside the wall-sound method it stays scoped to the marble branch. I still need to check that the shooter branch there doesn't declare its own ImpactVelocity in a way that would now clash. In the wall-sound method, ObjectPosition and DistanceFromCentre are declared once and reassigned in both branches, the same as before.

One thing I'm leaving alone on purpose. The shooter's wall distance is measured against a centre point at the shooter's own height, while the marbles flatten their position to y = 0. Both give the horizontal distance, so only the names change there.

A compile proves the renames are consistent. After that, a play session should confirm that nothing moved. Shooter and marbles should reparent to the rotating ring past 1.375. Wall sounds should fire once per contact at the same radii and rearm when the body moves back inside. Pocketed marbles should go kinematic once still. A marble falling more than 2 units should be sent to the retrieval pocket. A marble pocketed as the first one struck should score clean, unless it went on to hit another marble, in which case it should score as a ricochet.